The sale-return cart and the opening-stock cart both repeat the same price handling. Each overrides the starting price on its own and has its own near-identical method to change a line's price. The two carts should share one way of setting starting and edited prices, so the rules stay in step and the duplicate code goes away.

Right now SaleReturnCar derives from GoodsCar and overrides StartPrice to return BG_OutPrice. It also has UpdateSalePriceBy, which does nothing but Set(rowId, "GoodsPrice", salePrice). BeginStocksCar is the same shape: it overrides StartPrice with BG_InPrice and has UpdatePurchasePriceBy, which sets GoodsPrice too. The only real difference is which price a line starts at. I'm putting that choice in a shared base, PriceCar, with a boolean in the constructor. The sale-return cart passes false (sale price) and the opening-stock cart passes true (purchase price). The price-editing method then lives once on that base. With the override gone, SaleReturnCar no longer needs the Library.Model using.

I'm keeping it a flag rather than leaving a StartPrice override in each class, because the override is exactly the duplication I want gone. The session keys and AddColumns stay as they are. The callers of UpdateSalePriceBy and UpdatePurchasePriceBy probably need to switch to the shared method's name, and I still need to find them. A test should check that a new line starts at BG_OutPrice in the sale-return cart and at BG_InPrice in the opening-stock cart, and that editing a price changes GoodsPrice for that row only.